The live-game test fixture can only place things on the player's spawn tile. That makes it hard to write rule tests for unit abilities and orders, such as a Specialist's trap, ambush or bomb, or Edra's Revenant and Reaver. Those tests need an empty tile away from the spawn, where nothing else is on it. They also need a neutral creature such as a Wolf or Bear standing still at a chosen spot. Without this, such rules go untested.

Right now the fixture has a helper that returns a point on the player's spawn tile, offset by dx and dz. Everything else builds on that. The new unit and Edra rule tests need three more things. First, a tile that is land, is not the spawn tile, and has no units or buildings. I can pick one by scanning tile numbers from 2 upward and checking the manager's unitsInTile and buildingsInTile lists, which are indexed by tile minus one. I start at 2 because tile 1 is probably not a land tile, though that is worth a check. Second, a point on any tile's ground, which is the same height arithmetic as the spawn helper but applied to Terrain.tiles. Third, a way to take a neutral creature of a given type and pin it somewhere. Spawning a fresh neutral would need a new path in the faction code. Borrowing an existing one from the NeutralFaction/Units hierarchy is simpler.

Edge cases: the borrowed creature has to be at full health and still have an enabled NavMeshAgent. That way I skip anything already damaged or already held by an earlier test, since tests share one game. I then disable the agent so the creature stays where I put it. I use Last rather than First, which probably avoids units that other code touches first. Tests should check that a trap catches a held wolf, that ambush respects its range, that a bomb thrown at a target that has just died is handled, and that Edra's buildings and heals behave correctly.